The form setup and the OK-button check compare the parent file's type against bare numeric casts of ALLFileType, namely 7 and 6. That makes it hard to tell which file kinds get a contour drawing, which hide the geodetic and site-layout schemes, and which skip the contour requirement. The building and flat comparisons should use the named enum values so the rules read clearly, with behaviour unchanged.

The form compares obj.FileParent.flType, and later this._file.flType, to casts of ALLFileType. A value of 7 makes the contour drawing list active and titled "Чертеж контура". A value of 6 hides usListGrafGeo and usListGrafSxm. In btnOk_Click the contour drawing may be empty only when the type is 6 or 12. The comment there still says "6 or 12", so the reader has to know the mapping from memory. In ALLFileType, 7 is ftBuilding and 6 is ftFlat, so I want to name them ftBuilding and ftFlat in all three places. That is a pure readability change: the enum members have the same underlying values, so every branch behaves the same.

I leave the cast to 12 as it is, because I am not certain which member maps to 12 and I will not guess. That still needs a look against the enum definition. Other casts elsewhere in the file may deserve the same treatment, but I keep this change narrow. I also check that ftBuilding and ftFlat really are 7 and 6 in ALLFileType. If a test exists, it should pin down three things: a building file gets the contour list enabled, a flat file hides the geo and scheme lists, and OK with no contour link is still accepted for a flat.